Several methods in the declaration form use local names that say nothing about what they hold, such as str2, str3, str4 and item2. Examples include the sub-type list fill, loading a saved row back into the item and sub-type boxes, and the duplicate-row check in ValidGrczfw. Anyone reading this code has to trace each variable back to the column it came from before they can follow the item and sub-type rules. These locals should have names that say what they hold, such as the item code, the sub-type code and name, and the ID and item columns. Behaviour must not change.

The form's logic turns on a few column values. SDXM_DM is the item code. SDXMMXLX_DM is the sub-type code, F05003901 is the sub-type name, and F05003002, F05003003 and F05003005 are the ID type, ID number and item name. Right now those values sit in locals called str2, str3 and str4. In ValidGrczfw, one of them is columnName and the rest are str2 to str4. The comments next to them explain rules like "the code wins unless the name is 其他所得", but the condition itself reads as str3 and str4. A reader has to scroll back to the assignment to tell which one is the code and which is the name.

My plan is a rename only. In the sub-type fill loop, item2 becomes item, because no other item is in that scope. In the row-load method, the SDXM_DM string becomes itemCode. The SDXMMXLX_DM and F05003901 strings become subTypeCode and subTypeName. In ValidGrczfw, the four column-name strings become idTypeColumn, idCodeColumn, itemColumn and subTypeColumn, so the long duplicate condition reads as the comment above it describes. I choose names that describe what the value holds, not its type, because the rules in this file are all about the item and the sub-type.

I'm deliberately not doing anything beyond that. The row-load code still reads dr["SDXM_DM"].ToString() and dr["F05003901"].ToString() directly in places where the new locals would fit. Folding those in is tempting, but it mixes a rename with edits to expressions. I'd rather keep this change purely a matter of identifiers, so review is trivial. I could also turn the column names in ValidGrczfw into constants shared across the class. But I'd have to check where else those literals appear, and that is a bigger change than this one needs. The condition in ValidGrczfw also compares cmbitemMx.Value against "0802". Whether that matches the comment's description of a duplicate is a separate question to raise on its own, and I won't touch it here.

For edge cases, the main risk in a rename is capturing or shadowing another name. In the fill loop, I need to confirm that no other local or field called item is visible there. In the row-load method, itemCode, subTypeCode and subTypeName must not collide with anything else declared in the method or its enclosing blocks. The subTypeCode and subTypeName declarations stay inside the SDXMMXLX_DM block, so their scope doesn't widen. Every use must move together. That includes the Trim() when setting cmbItem.Value and cmbitemMx.Value, the guard that excludes 其他所得, and the assignment to this.xmdm. Missing one would either fail to compile or keep an old reference, so the compiler catches most mistakes.

Nothing else should need to change. These are all locals, so no callers, designer code or data bindings refer to them. The comments already describe intent rather than variable names, so they stay as they are.

A test should show that behaviour is the same before and after. Loading a row with SDXM_DM "0400" and a normal sub-type code should still set cmbItem.Value, icbIndex, cmbitemMx.Value and xmdm as before. A row whose sub-type name is 其他所得 should still leave cmbitemMx.Value alone while still setting xmdm. Entering a row that matches an existing one on ID type, ID number, item and sub-type, under the current "0802" condition, should still raise message 1070525 and focus cmbitemMx.